The example program for the suite controls stubs shows resizing and the about box, but nothing about persisting settings or reading resource-image colours. Users who want to save values into a named section of an XML file and read them back, or pull colours out of an INI file that goes with a resource-image DLL, have no working example. These stubs currently do not keep any data between a save and a load. The example should demonstrate a full save-then-load round trip and read colours from an INI file, printing the results.

Right now the example builds a resizer, adds the Tree and List controls and calls AboutBox on a TabControlPageClass, and that is all. The global settings object exposes CreatePropExchange and ResourceImages, but the stubs behind them probably just return defaults. So an example that writes Title and Width into a Window section and reads them back would print empty values. I need the property-exchange stub to hold section values, write them to a file in SaveToFile and parse them again in LoadFromFile. ResourceImages.LoadFromFile also has to remember the DLL and INI names and read the INI so that GetColor returns something meaningful. Those stub files need a look and changes as well.

In the example I reset title to null and width to 0 after LoadFromFile and before reading the values back. That way the printed values can only come from the file, not from variables left over from the save. On load, ExchangeString gets the default "none", so a missing key shows up clearly. I use CreateAsXML(false, ...) for saving and true for loading, matching the load flag. Both files go in the temp path via Path.Combine, which means adding a System.IO import. The INI is written with File.WriteAllLines so the example needs nothing outside itself.

Edge cases are the INI format: spaces around '=' and "R G B" triples. The parser has to trim, and it has to decide byte order. I print with X6 so the packing is visible. Tests should check three things: the round trip restores "Report" and 640, a missing key returns its default, and GetColor for "Back" and "Text" gives consistently packed values. They should also check that DllFileName and IniFileName reflect what was passed in.